The files refer to `eEmpresaPyME.utils.Auxiliares` as a namespace, but it now needs to be imported as a static class. Their using directives should resolve so the project builds again. Stale imports of namespaces that no longer exist or are unused, such as `eEmpresaPyME.forms.Custom`, should be dropped.

This file imports `eEmpresaPyME.utils.Auxiliares` with a plain namespace using. Elsewhere in the project, one file keeps an alias `PagoAuxPagVenOffLine = eEmpresaPyME.utils.Auxiliares.PagoAuxPagVenOffLine`. That fits `Auxiliares` being a type that holds nested types and helpers, and a plain using cannot name a type. I switch to `using static eEmpresaPyME.utils.Auxiliares;`, which brings its static members and nested types into scope. Call sites then keep their unqualified names, and I don't have to prefix every use with `Auxiliares.`, which would touch far more code.

I also drop `using eEmpresaPyME.forms.Custom;`. The same namespace is removed from sibling files, so it is probably gone or unused, but I still need to check that nothing here depends on it. The risk with static imports is name clashes between Auxiliares members and local or other imported names. A clean build across every changed file is the real test, and I should also smoke-test the forms that call Auxiliares helpers.